When a weapon loads, the merged hand meshes it attaches are never tracked, so they stay under the weapon when the hands are cleaned up or rebuilt. Stray or duplicate hand models remain on screen. Cleaning up the hands should remove every hand mesh.

Right now I instantiate the hands prefab, call SkinnedMeshTools.AddSkinnedMeshTo(handsInstance, Weapon.transform) and throw its return value away, then destroy handsInstance. The merged meshes end up under Weapon.transform with nothing pointing at them, so nothing can later destroy them. The call returns the list of merged objects, so I can keep a handle instead of searching the weapon's children by name, which would be fragile. I store the first one in hands and parent the rest under it. Then one Destroy on hands takes all of them with it, and the code that tears hands down only needs one object, probably without changing. The other loader gets the same treatment through its handsMeshes field, and it also destroys any previous set before merging again.

If the list comes back empty, hands becomes null and the loop never runs. Any code that destroys hands should still be checked for a null guard. Reparenting under the first mesh changes its transform hierarchy, so the layer pass that follows should still reach everything, probably as long as it walks recursively. A test should load the weapon and confirm hands is set. It should then destroy hands, or load twice, and check that no hand meshes are left under the weapon.